Hook events for overloaded game methods in the Construction hooks do not actually target the overload their names promise. For example, SetStructureAtDir_Directions_IStructure and SetStructureAtDir_int_IStructure, or the IsSupportedBy events, differ only in handler delegate type. Underneath, each one looks up the method by name alone. So subscribing to the int variant may patch the Directions overload, or the lookup may fail outright because the name is ambiguous. Each suffixed event should hook exactly the overload its suffix names, so mod authors get the right patch target and a handler signature that fits the method.

Today every add and remove accessor for these events calls AccessTools.Method with the declaring type and a method name and nothing else. That holds for the four SetStructureAtDir events on Structure and for IsSupportedBy_IStructure_refBoolean and its prefix. The doc comments admit it. They say the parameter list in the event name "appears only in the name and the handler type", and that all four IsSupportedBy events share one name-only lookup. The only thing separating SetStructureAtDir_Directions_IStructure from SetStructureAtDir_int_IStructure is the delegate type handed to HookManager.

That is the root cause. A name-only lookup against a method that has several overloads either resolves to one arbitrary overload or reports ambiguity; I should check which AccessTools does in our version. Either way, the int events and the Directions events end up on the same target, or on none. The handler delegate types are built for different signatures, so one of the two families is attached to a method whose arguments it does not match. Those are real bugs, not just misleading comments.

The fix is to pass the parameter types taken from each event's suffix to the same AccessTools.Method call. That gives typeof(Directions) plus typeof(IStructure) for one pair and typeof(int) plus typeof(IStructure) for the other. The refBoolean pair needs typeof(Construction.IStructure) and typeof(bool).MakeByRefType(). The by-ref detail matters: plain typeof(bool) would not match a ref parameter, and the lookup would return null. I could instead keep name-only lookups and pick an overload from AccessTools.GetDeclaredMethods by filtering, or check the delegate's signature when the handler is added. But the event name already encodes the parameter list, and AccessTools.Method takes a Type array directly. Passing the types inline is the smallest, most explicit change, and it matches how the prefix and postfix events pair up.

Edge cases come next. The remove accessor must use exactly the same lookup as add. Otherwise HookManager.Remove gets a different MethodInfo, or null, and the handler never detaches, so I am changing both accessors in every event. The other IsSupportedBy events, including plain IsSupportedBy_IStructure, probably need the same treatment. That way the refBoolean pair and the single-IStructure pair stop colliding, and I need to check them. If a named parameter type is wrong, for example the Directions type sitting in a different namespace than the reference assumes, the lookup returns null. So each typeof has to resolve to the type the real overload declares.

This pattern is not limited to this file. BeamStructure's HasStructureAtDir variants, the explicit-interface Construction_IPilarSupport_GetPilarSnapPos Vector3 and Directions pairs, and SuperStructure's CheckRampNeighborLink events all use the same name-only lookup, and they all get typed lookups in the same pass. The doc comments that describe the old behaviour also have to be rewritten to say that each event's suffix now selects its overload. Otherwise they will state the opposite of what the code does.

A test should subscribe to each suffixed event and assert the patched MethodInfo. The Directions and int SetStructureAtDir events must resolve to two different methods, and the parameter types of each must equal the event's suffix. The refBoolean lookup must return a method whose second parameter IsByRef is true. Adding and then removing a handler should leave no patch behind. A final check should assert that no lookup returns null, which would catch type typos early.